Several platform plugin managers (Android, BlackBerry, iOS, Editor, Amazon) each carry their own copies of the same logic. They hide the current banner through its provider, record whether a shown ad became the active banner or the active ad, and set up the Android popup/prompt provider and Google Play game services with identical event wiring. When the copies drift, platforms behave differently for no reason. For example, Amazon never hears the update-popup result. This logic should live in one place in the shared base so every platform behaves the same and a fix applies once.

Today every platform manager's `TryShowAd` calls `ShowByProvider(ad, bannerRequest)`. On success it stores the ad in `actualBanner` if a banner was requested, otherwise in `actualAd`. Each `HideBanner` looks up the provider for `actualBanner.provider` in `adsProviders`, hides it if found, and clears `actualBanner`. Android and BlackBerry also build `AndroidEtceteraProvider` and `AndroidGPSProvider` with identical subscriptions. Amazon builds the same etcetera provider but skips the `UpdatePopupFinnishedEvent` subscription.

I'll put protected helpers on `PlatformPluginManager`: an overload of `ShowByProvider` that does the bookkeeping, `HideProviderBanner`, `CreateEtcetera` and `CreateGameServices`. The base already has `bannerRequest`, `adsProviders`, `transform` and the `OnPopupClick`/`OnGetWorldRank…` handlers. `actualAd` and `actualBanner` are touched only from the subclasses, though, so they are probably declared per platform. Moving them into the base would be a wider change, so I'll pass them by `ref` instead. The back-from-background handler is passed in as an `AdAction`, so each platform keeps its own `BlockBackFromBackground`.

I'll keep the ordering the same. Etcetera is initialized before its events are attached. Game services get their events attached before `Initialize(transform, new string[0])`. The one behavioral change is that Amazon now subscribes to `UpdatePopupFinnishedEvent`. I still need to confirm `OnUpdatePopupFinnished` is right there. Amazon also calls `base.InitUtilityProviders()` first, so I should make sure that doesn't already create an etcetera. iOS and Editor only use the show/hide helpers.

Tests should check four things. With a banner request, success sets only `actualBanner`. Without one, success sets only `actualAd`. A failed show returns false and leaves both untouched. Hiding with a null banner or an unknown provider still clears `actualBanner` without calling any provider.